Service overrides for the GallaTix Windsor container need to work again, including ones that come from site configuration. Today every caller has to say explicitly whether an override is a singleton. The wanted default is per web request, or transient outside a request, so that plain configured overrides just work.

ToWindsorComponent turns each override into a Windsor registration. It adds every parameter as a config value built from its key and value strings, then registers Service implemented by Implementation. Non-singletons live per web request, and as transients outside one. The method takes a required isSingleton flag, so each new call site, such as an override built from a configuration element, has to pick a lifestyle. I am making the flag optional and defaulting it to false, so that the hybrid per-request lifestyle is the normal case.

The bare Component.For is probably ambiguous, or binds to something other than Castle's registration helper, now that more GallaTix types are in play. I am fully qualifying it as Castle.MicroKernel.Registration.Component. That matches how the HtmlHelper registration already spells out Castle types, and it avoids adding a using alias for one line.

A null parameter key or value still throws during the string conversion, and the doc comment already says so. The hybrid lifestyle extension and its scope accessor need to exist for the non-singleton branch. Tests should check three things: a configured override resolves to its implementation, the parameter values reach it, and outside a request it gives a new instance on each resolve.